Test helpers hand-code subscription prices through a `Prices` stub, so tests never exercise the real `SubscriptionPricesProvider` that product code relies on. That provider also carries redundant one-month, six-month and unlimited price interfaces beside the short/long/unlimited ones. Tests should use the real price provider, with the leftover redundancy cleaned up.

This test file defines a `Prices` class that implements both `ISubscriptionPricesProvider` and `IOfferCurrencyProvider`. It returns fixed euro prices of 4.99, 24.99 and 49.99 and reports `Currency.Euro`. `SubscriptionPricesProvider` is being reduced to `ISubscriptionPricesProvider` only, and its short, long and unlimited methods will read the extractor directly. Once that is done I'd rather tests build the real provider from a `PriceExtractor` with those same default values than keep a hand-written price stub that could drift from the production logic.

Currency is a separate concern, so I'll keep a small stub that only implements `IOfferCurrencyProvider`. I'll rename it `EuroCurrency` so callers can read from the name what it supplies. The price-provider using directive is then no longer needed here. Callers of `Prices` need updating: they pass `EuroCurrency` to `PackOffersFactory`, and a `SubscriptionPricesProvider` built with a null settings source to the `Get*PackOffers` methods. `WizardHost` drops its own price implementations in the same way. The existing offer tests should still pin down that each pack returns three offers, all in euro, with distinct products, now priced by the real provider's fallback defaults.